In survival mode, a run started by fast travel to an open wave card raises the coin multiplier for that run. That raised multiplier appears to stay in force after the run ends. Restarting from the end screen then begins a fresh run from wave 1, and its kills should pay at the level table's multiplier of 1, but they may be overpaid. The extra payout should belong only to the run that made the jump. The first run's leaderboard record and coin reward must still be saved as they are today.

The survival test today makes a fast-travel jump from the menu and follows the waves up to 13. It then waits for the last-chance screen, closes it, reloads player data, and checks three things: the leaderboard score, the max survival score as wave times 100000 plus kills, and a coin gain. It never plays a second run, so nothing checks whether the multiplier raised by the jump carries into a restart. That carry-over is the gap I want the test to catch.

I will move the losing sequence into a small LoseRun helper, since both runs need it: wait in 500-frame chunks, at most 20 times, for the last-chance screen, then close it. The first run's score has to be computed right after it ends, because gc is replaced later. I cast Killed to int for that. After the first run I assert the coin gain straight away. The second run goes NextBtn on the in-game leaderboard, then Restart on the win screen. I clear Printed, wait, find the new GameController, and tap once. I then tap rounds until at least 3 kills, with a 100-round cap so it cannot hang.

The key assertion is on the coin change across the second run. It must equal Mathf.RoundToInt of kills times SurvivalKilledCoef, plus combo kills times SurvivalComboCoef, plus super kills times SurvivalSuperCoef, read from PricesModel. That is the payout at a multiplier of 1. Rounding the same way the payout probably does keeps the comparison exact. Reloading player data at the end and checking the leaderboard score against the first run's value shows the record survives both the restart and the weaker second run. The production side, which resets the multiplier on a fresh run, still needs a look.